The ground height -4.422376 is hard-coded as a bare literal in many places: this AI helper class, the ship and gate setup, the background player visualizer, cannons, archers, the giant, pits, snow particles, sprite grounding and more. Nothing ties these copies together. If the ground level ever moves, every copy has to be found and edited by hand, and missing one quietly breaks raycasts, overlap checks or unit placement. I want one shared definition of the ground Y position that all of these use, with today's behaviour left exactly as it is.

In this helper class the literal -4.422376f turns up in several roles. It is the lower end of the band that the ray-height calculation divides into numberOfCasts slices. It is the Y at which FindUnitNearestTo casts its left and right rays. It is the default yPos of ForceUnitsOutOF, TeleportUnitsOutOfArea, GetUnitsInArea and GetUnitsInAreaIncludingCow. Callers elsewhere, such as ShipController and Pit, pass the same literal explicitly, and BGPlayerVisualizer uses it for YInBG, BGPlayerGroundYPos and anchorPoint. Every one of these is the ground height, but nothing in the code says so except comments.

The fix is to name the value once and point every use at the name. GroundSpriteCreator is the natural owner, since it is the code that places the ground itself, so I'll use GroundSpriteCreator.groundYPosition. The key constraint comes from this file. Several methods here use the value as a default parameter, and C# only accepts compile-time constants there. A static readonly field or a property would be the obvious alternative, but neither compiles in that position. So groundYPosition has to be a const float. Making it a const also keeps the value exactly -4.422376f and avoids any float drift.

Some edge cases need care. The ray-height calculation subtracts the ground from topRayCast, so the new expression has to keep the same sign: topRayCast minus the ground position. ForceUnitsOutOF and GetUnitsInAreaIncludingCow build their check box from yPos + 2f, and GetUnitsInArea from yPos + 0.5f. Those offsets stay as they are, with only the base replaced. Other literals look derived from the ground, namely 5.577624f in CarrotMissileController and 15.577623f in SnowParticleManager, which sit 10 and 20 units above it. I'll leave them as literals for now rather than silently turn them into arithmetic. The 4.5f upper limit in GiantController is not ground-related and stays too.

Beyond this file, every caller and owner of the literal has to switch over in the same change: ShipController and ShipModule gate bounds, BGPlayerVisualizer (its comment already says YInBG and anchorPoint must change together), Pit, Catapult, BulletCannon, CarrotMissileController, SnowParticleManager, GiantController, the archer detection code and SetSpriteToGround's fallback. Several comments, including the one above heightOfRay and the ones in ShipController and BGPlayerVisualizer, still quote -4.422376 as text. That reads as documentation of the current value, so it's acceptable, but it is worth a look. A project-wide search for 4.422376 afterwards should find no code uses left, apart from the new const.

Since behaviour must not change, the test should pin the values. It should assert that groundYPosition equals -4.422376f. It should check that GetUnitsInArea, with the default argument, finds the same units as with -4.422376f passed explicitly. It should check that YInBG(0) still returns -4.422376f. A scene check that ship gates and FindUnitNearestTo still detect units at ground level would catch a wrong sign or offset.